Two modal dialogs in this control are never disposed after they close. One is the renumbering dialog (dlgPriteRenNumbers), opened on a copy of the data set. The other is the UID picker (dlgUid), opened when a filename cell is edited. Each time one is opened, a form and its controls are left behind until garbage collection runs, and they keep holding the data copy they were given. Both dialogs should be released as soon as they close, with their current behaviour unchanged.

Right now both handlers create the dialog with Dim dlg As New, set its input (Ds from _objDs.Copy, or Dr from the first row of _pluginParent.DV), call ShowDialog(Me) and read the result. A form shown with ShowDialog is not disposed when it closes, so its handle and the data it holds stay alive. That lasts until the finalizer runs, and it repeats every time the user opens a dialog. The renumbering dialog also keeps a full copy of the data set. The fix is to put each dialog in a Using block. The OK branch still reads dlg.Ds or dlg.Uid inside the block, before disposal, so the merge into _objDs, the NodeExpand call and the write to e.Cell.Value work as before.

I prefer Using over an explicit Dispose in the existing Finally blocks. The dialog variable is declared inside the Try, and Using also covers the case where ShowDialog or the merge throws. The outer Catch/MsgBox and Finally handling stay as they are, and so do the UltraGrid suspend/begin-update calls around the first dialog. Other dialogs in the project probably follow the same pattern and are worth a look, but that is separate work. A test should check that the renumbering pane still shows the record's numbers sorted and saves them in its memo after the dialog is confirmed. The shared test helper is also gaining a parameter for the memo column, and the existing tests now pass Memo01 to it.